The error helper is missing pieces that other code needs, and one call does not do what it says. `InsertToLastError` ignores its `insertToEnd` flag and always puts the new text in front. Callers also need:
- named severity codes under the names `ErrorSeverity`, `MessageSeverities` and `ExceptionLevel`;
- a way to record an error only when none is recorded yet, so the first cause survives;
- a one-argument way to log an error.

Today `InsertToLastError(errorMsg, insertToEnd)` always calls `SetLastError(errorMsg + m_LastError, m_LastCode)`. The flag has no effect, so a caller asking to append gets a prefix. I will choose the order from the flag and keep `m_LastCode` as it is. Callers in other code refer to severity codes as `ErrorSeverity`, `MessageSeverities` and `ExceptionLevel`. These are the same numbers: 0 means no failure, 1 is a warning, 2 is an error. I will put the constants in one nested class and make the other two empty subclasses. C# lets const members be reached through a derived type's name, so all three spellings resolve to one source and cannot drift apart. Repeating the constants three times would invite mismatches.

`SetLastErrorIfNoError` only checks whether `m_LastError` is null or empty, so a later message cannot overwrite the first cause. It calls a one-argument `SetLastError`. I still need to check that this overload exists and what code it assigns. The new `SetErrorLog(string)` passes `ErrorSeverity.Error`, which is 2.

Tests should pin down several cases:
- `InsertToLastError` with true appends, and with false prepends, leaving the code unchanged in both.
- `SetLastErrorIfNoError` keeps the first message across two calls.
- The one-argument `SetErrorLog` logs with code 2.